On machines whose regional settings use a comma as the decimal separator, the harvester's position and sensor handling break. The position sentence we build gets extra commas inside the longitude and the two height fields, so receivers misread every later field. The John Deere boom angle is parsed with the machine's culture, so readings with a dot decimal fail or come out wrong. Separately, one bad arm-sensor reading stays in the buffer and stops all later readings from parsing. Output and parsing should not depend on the machine's culture, and the arm sensor should recover after a bad reading.

The outgoing position sentence is assembled field by field in a StringBuilder, with commas between fields. The latitude already goes through ToString().Replace(",", "."), so a comma-decimal culture cannot split it. The longitude from deegreminutesdecimalggaformat_radlongitude is appended without that step, and dEllipsoidalHeight and fHeightAboveVGS84 use ToString("F5") with the current culture. On a comma-decimal machine each of these values adds a comma inside a field. That shifts every later field, the "E/W" letter and the "M" units included, so a receiver splitting on commas reads nonsense.

For the longitude I will do the same as the latitude: ToString().Replace(",", "."). I could change the converter or pass a culture to it, but I don't know what type it returns or who else calls it. Making it match the line above it is the smallest fix and easy to check. For the two heights I can pass CultureInfo.InvariantCulture to ToString("F5", ...), because the format call already accepts a provider. That is cleaner than a string replace and keeps five decimals with a dot.

The boom angle line is where input goes wrong. Field 2 of the John Deere sentence has "S=" removed and spaces stripped, and the rest goes to Convert.ToSingle with the current culture. The sensor probably always sends a dot. Under a comma culture that dot is either rejected or read as a group separator, which can quietly give a value many times too large. That value is then scaled by -0.0174532925 into radians. Parsing with InvariantCulture fixes this and keeps the negation and scaling exactly as they are.

The arm sensor problem is about the buffer. RunNewArmSensor appends ReadExisting output to fromArmSensor and clears it only when ReadValueOK returns true. When parsing throws, the catch logs the error through ExceptionLogger.LogToFile and returns false, and the bad text stays. Every later reading is appended after the garbage, so it probably fails the same way, and the buffer keeps growing. I will clear fromArmSensor inside the catch. That way only a reading that actually fails to parse is dropped. The return-false path outside the catch, which is probably how an incomplete reading waits for more bytes, still needs a look, but I leave it alone so partial readings can still be completed by the next read. Clearing on every false return, or capping the buffer length, would risk dropping good readings that are only half received. Two doc comments describe the old keep-the-buffer behaviour and need updating to match.

One edge case: if a value fails because it arrived split across reads in a way that throws instead of returning false, that reading is lost. The next full reading then parses cleanly, which is better than staying stuck. The same ReadValueOK, RunNewArmSensor, boom-angle and longitude code also exists in the other digging form, and it gets the same treatment so the two paths behave alike.

Tests should run with a comma-decimal culture such as de-DE. The built sentence should keep its expected number of comma-separated fields, with a dot decimal in the longitude and in both heights. The boom angle should parse "S= 12.5" to about -0.218 rad. For the arm sensor, a malformed reading followed by a valid one should parse the valid one, and a reading split across two reads should still complete.